When the S@T is not connected, the "not configured" remote status keeps showing the network name, broker IP and port from when the class was first used. After the user changes the remote connection settings, the screen and consultations should show the current values.

Right now RemoteNotReady.notConfigured is a static readonly list. It is built once, when the type initializes, and it reads MqttConnectionSettings.getInstance() for networkName, brokerIP and brokerPort at that moment. Every later consultation gets that same frozen list. So if the settings change afterwards, the old values are still shown. I could refresh the list whenever the settings change, but that would tie the settings to this class. A static property that builds a fresh list on each read is simpler. It always reflects the current singleton, and since each caller gets its own list, no caller can change what the others see.

Changing the field to a property means anything that compared by reference now sees a new list on every read. The existing test uses Assert.Same, so it needs rewriting. The new test should read "Nome da Rede" and check it follows the settings, first with the real networkName, then after networkName is changed to another value, before restoring it. The test also checks log extraction while not connected: entry 5 should carry "Configuração Remota -> Configurar". I should also check any other callers that cache or compare this list.